The update and delete helpers in this service are hard to read because their variable names say nothing true. In IList_Json_Update, Ilist_Json_Delete and IList_Delete, the int that holds and returns the outcome of IList_execute is called "multiquery", though it is just the result each method hands back. In the ac and tools delete branches, the string holding the Log insert statement is called "xml", though it is SQL, not XML. Please give these clear names so maintainers can follow the code. Nothing callers see may change: signatures, SQL text and return values stay exactly as they are.

Each of the three methods declares an int named multiquery, sets it to 0, assigns it the return value of IList_execute inside whichever table branch matches (or after the branches in IList_Delete), and returns it at the end. In the password branch of IList_Json_Update it is set to -1 when str_id is empty. Despite the name, the variable does not count queries or flag a multi-statement batch. It is simply the value the method returns. In Ilist_Json_Delete, the "ac" and "tools" branches also build a string called xml that holds an "insert into Log(...)" statement and pass it to IList_execute. That is plain SQL, and the name sends a reader looking for serialization that does not exist.

The fix is a rename and nothing else. I'll call the int "result" in all three methods, since it is exactly what each method returns, and the Log statement string "log_sql", since it is SQL that writes a log row. I considered a more specific name like "rowsAffected" for the int. It doesn't fit every path: the password branch stores -1, and I haven't confirmed that IList_execute always returns a row count. "result" makes no claim I can't back up. I'm also keeping the existing naming style, so sql, str_id and the new log_sql all match.

Every occurrence has to change together, or the file won't compile. That means each branch assignment, the result > 0 checks after the ac and tools deletes, and the final return statements. In the tools branch, the Log insert concatenates the old multiquery value into the Entry column, so that reference must also become result. All three methods keep their own local declarations, so no name clashes across methods. I'll also check that no other code in the class uses a field or local named result or log_sql that the new locals would shadow. The variables are all local, so no other file should be affected, but a quick search for multiquery elsewhere in the project is worth doing.

Behavior must stay identical. The SQL strings, the token checks, the return values and the order of IList_execute calls are all unchanged. The Entry value written by the tools log insert is still the same number as before, only read through the new name. Whether that number is the right thing to log is a separate question that still needs a look. I'm deliberately not folding any logic change into a rename, so this stays easy to review. Branches that never assign the variable still return 0, as they do now.

Edge cases to cover are the paths where the variable is set without a call to IList_execute. These are the initial 0 when no table branch matches, and the -1 in the password branch when the looked-up id is empty. Both must return exactly as before. The ac branch also chains a scalar lookup, a delete, a ledger delete and the log insert. The log insert must still run only when the delete reports a value above zero.

For tests, a regression check per method is enough. An unknown table name should return 0. The password path with no matching user should return -1. A normal branch should return whatever IList_execute returns. For the ac and tools deletes, the log insert should run only when that value is positive, with the same statement text as before. If IList_execute can be stubbed to capture the SQL, comparing the captured strings against the current output would confirm the rename changed nothing that runs.